The plan features that gate cloud functions have grown overlapping names. The same entitlement appears under several names: the courses panel asks about "online courses" while the code that picks a seat for shared courses asks about "shared courses", and round posting and round history each use their own name. Because of this, two screens can disagree about whether one account may use a cloud feature, and the explanation shown to a player can differ from screen to screen. Each entitlement should have one name that every screen checks and explains in the same way.

The cloud courses panel asks `own.Allows(PlanFeature.OnlineCourses)` in five places. It uses the answer to decide whether a course of yours that is not here already (anything other than `LocalCopyState.Same`) counts as lapsed, whether fetching and downloading (`saves`) are allowed, what the empty-list message says, whether the "no longer owns the full game" caveat appears, and whether an unlinked row falls to `CloudRowCase.NeedsPlan`. Two of these also build their sentence from `PlanRules.Explain(PlanFeature.OnlineCourses)`. Elsewhere the seat that views shared courses is picked with a different feature, `SharedCourses`. So saving and viewing courses can be granted by two separate entries that nothing keeps in step.

The features are being reduced to one entry per entitlement across the game: `CloudCourses`, `CloudRounds`, `ProfileSync` and `Competition`. For this panel, every course check becomes `PlanFeature.CloudCourses`. I could keep `OnlineCourses` as an alias pointing at the same value, but that would leave the two names free to drift apart again. Removing the old names means the compiler reports every caller that still uses them. That matters because further files change as well, and I need to confirm each one is moved.

The logic here stays as it is; only the feature asked about changes. The `HasSeat` gating of showing, unpublishing and deleting is unaffected, and withdrawing is still ungated. A downgraded account keeps its delete path. A copy that is already the same on this machine is still never marked lapsed. One thing needs a look: the player-facing sentence now comes from whatever `PlanRules.Explain` returns for `CloudCourses`. I should check that it still reads correctly before " hasn't bought it yet." and still makes sense after `ToUpperInvariant` in the row label. The comments that mention "online courses" still describe the intent, so I can leave them alone.

Tests should pin down that one plan setting drives both sides. An account whose plan allows `CloudCourses` should get `saves` true, no caveat, and an `OnlyHere` row with a save button. It should also be chosen as the shared-courses seat. An account without it should get the `NeedsPlan` row carrying the upper-cased `Explain(CloudCourses)` sentence, the plan explanation on an empty list, the caveat on a loaded non-empty list, and the lapsed note only when the copy state is not `Same`.